When a project with multiple vents is saved, the first child node of the MultipleVents element is dropped from the written file. The saved file is wanted to keep that first child, so it is preserved when the project is saved and reopened.

Right now the save code appends one node per row of panelMultiplesVentosas.DataGridViewVents, each inserted after Vent.LastChild. It then calls Vent.RemoveChild on Vent.ChildNodes(0). That removes whatever sat first under MultipleVents, so that first child never reaches the saved file. I change the removal to target ChildNodes(1) instead. That keeps the first child in place, and I leave a comment saying so, because the index alone reads like an off-by-one.

I need to check what actually sits at index 1. If MultipleVents starts with a single node, index 1 is the first row written from the grid, and that row would then be lost. If the element ends up with fewer than two children, ChildNodes(1) is Nothing and RemoveChild will throw. A test should save a multi-vent project, reload it, and check both that the first child is present and how many vent rows come back.